The installer writing and "Test" menu code allocate buffers that are thrown away right after. The test path sizes an array to the whole .pie file and then reads the file into a fresh one anyway. This wastes memory on large installers and clutters the code.

In mnuTest_Click I take the file length from FileInfo into PifLen, allocate barData at that size, and then immediately assign barData from File.ReadAllBytes. ReadAllBytes returns its own array, so the first allocation is never used. For a large installer that briefly doubles memory and adds a file-system call. Dropping the pre-allocation and the PifLen local leaves behavior unchanged, because the check that barData.Length is under 5 still runs on the array ReadAllBytes returns.

In the writer, barFileLen gets a new four-byte array right before the little-endian length bytes go into it. That only makes sense to remove if barFileLen is already a four-byte array at that point, probably allocated earlier in the method. I still need to confirm that, or the index writes would fail. Nothing else should need to change. A test should check that writing and then testing an installer gives the same length header and the same result for a file shorter than 5 bytes.